The editor needs to copy, cut, paste and clear whatever element is selected in the working area, and undo or redo on the tab last worked in. The stats table gives these actions table-specific names, so anything that triggers them generically has to treat the table as a special case. The table's view model also cannot be built without a parent, unlike the other element view models, which are often made before they are placed in a page item. The table should offer these actions under the same names as everything else, and build cleanly without a parent.

Right now StatsTableViewModel exposes its clipboard actions as CopyCellsCommand, CutCellsCommand, PasteCellsCommand and ClearCellsCommand. Their can-execute rules are simple. Copy, cut and clear need a non-empty selection. Paste needs a focused cell and CopyStatsTableCellsData in Buffer. The key handler maps Ctrl+C, Ctrl+X and Ctrl+V to the first three. It returns false when there is no command or the command cannot run. The constructor also requires a parent argument, and that sets it apart from the constructors being added now for StatPageItemViewModel, PreflopDiagramViewModel and the page-item view models, which all default parent to null.

The need comes from the editor level. The new EditorViewModel tracks the selected item, which is a page or the content of a page item, and routes undo and redo to the selected popup's page. Clipboard actions at that level will probably be resolved the same way, by asking whatever is selected for a command with an agreed name. A name like CopyCellsCommand only makes sense on the table, so anything generic would need a type check. Renaming the four commands to CopyCommand, CutCommand, PasteCommand and ClearCommand lets the table fit that shared shape without touching what the commands do. I considered keeping the old names and adding aliases next to them. That would leave two names for one action, and bindings could drift between them. A clean rename is simpler. Only the property names change. The lambdas, the execute methods and the can-execute conditions stay as they are.

Making parent optional matters because the view models are increasingly built before they have a home. The copy path in StatPageItemViewModel now calls EditorFactory.GetViewModel with the undo manager and a null parent. It used to pass a null undo manager and put the undo manager where the parent goes. So the table will sometimes be built with no parent, and a default of null keeps call sites uniform with the other element view models. I should still check whether anything in the base class or the table's own logic assumes a non-null parent, such as walking parents to find the popup. If something does, a parentless table needs to behave sensibly until it is attached.

Other code has to follow the rename. Any XAML bindings, context menus or toolbar items that refer to the old property names need a look. A stale binding name in WPF fails silently instead of failing to compile, so a text search is the only reliable check. The keyboard handler in this class just needs the new names, and its Ctrl-only guard and CanExecute check stay as they are.

A test should pin down a few things. Constructing a StatsTableViewModel without a parent works. CopyCommand and CutCommand are disabled with an empty selection. PasteCommand stays disabled until both a focused cell and copied cell data exist. Ctrl+C, Ctrl+X and Ctrl+V still reach those commands through the key handler. The test should also confirm that the old names are gone from every binding.